In UnitStumpy, a Japanese comment misspells "GameObject" as "GameObjekt". The seed-shooting code also stores the next seed in a one-letter variable, `g`. Both make the class harder to read and search. Fix the spelling and give the variable a name that says what it holds, with no change in behavior.

The shuriken pooling code has a comment, 全GameObjektをチェック, that introduces the loop over mShurikenList to find a disabled shuriken. The misspelling means a search for "GameObject" misses it, so I correct the comment. Further down, the current seed, seedNow, gets LetDry. Then GetSeed(mCurrentSeedIndex) is stored in `g`, null-checked, and Shoot is called on it with this, posX, posY, powerX and powerY. The method returns true on success and false otherwise.

I rename `g` to seedNext so it pairs with seedNow and reads as the seed about to be fired. This is a local rename inside one method, so no other code can depend on the name, and the null check and the true/false returns stay exactly as they are. Nothing else in the logic should change. The existing shooting behavior should be the test: with a seed available, the method still fires it and returns true, and otherwise it returns false.